In the factor list form, several button and shortcut handlers have names that don't match what they do. For example, the star button calls something named DeleteSelected, and the post-print action is named PrintSelected. Rename them so each name matches its action. This makes the form readable and keeps tests that look up handlers by name meaningful.

In this part of FactorListForm, PrintSelected opens a PostPrintFrom for the selected factor's Tag, and the Keys.G shortcut reaches it for sell factors. DeleteSelected is wired to StarButton.Click, and judging by that button it toggles a star on the selected row rather than deleting anything. I'll rename them PostPrint and ToggleStar. The bodies stay as they are. This is a naming fix, not a behaviour change, and adding wrapper methods would only leave the misleading names in place.

The same mismatch runs through the other partial-class files. PrintFactorCopy becomes PrintFish, PrintFactorClick becomes PrintOfficialFactor, AddFactorClick becomes CopyFactor, EditSelectedFactor becomes IssueWarehouseDocument, and DeleteFactorClick becomes ConvertToSellFactor. The designer's Click wiring and the key switch have to follow. The tests fetch these methods through GetMethod with string names, so the compiler won't catch a stale name there. Those strings need updating, and any other reflection lookups probably need a search too.